Several small members in the data-management layer and a game-object property getter first store a constant or field in a throwaway local, then return that local. This adds noise for readers. The methods should return their values directly, with behavior left exactly as it is.

Right now LoadsFromScan and RequiresFixOffsets each put false into a local named result and return it. FixOffsets does the same with true. The getter that wraps flagByte copies the field into a local before returning it. Another getter, in the game-objects area, walks parentAddress through Memory.ReadUInt32 and then copies the final value into a local called address before returning. None of these locals is used for anything else, so I can return the value directly and nothing changes in meaning.

These methods are virtual, so subclasses that override them are unaffected. FixOffsets keeps its optional LoadingMethod parameter and still ignores it, and the flagByte setter stays as it is. This is purely cosmetic, so no new test is needed. Existing tests should still see false, true, false, the current flagByte value, and the resolved address.